Three small robustness problems in the comm utility helpers need fixing. Bounded byte-to-string conversion should stop at the maximum length without scanning past it. Searching for an empty substring should return position 0 rather than misbehaving. Registry keys opened to read the project and database paths should be closed after use so handles don't leak.

When a MaxLength is given, the byte-to-ASCII conversion first calls strlen(Str, Offset) and then takes the smaller of that and MaxLength. That means strlen scans for a terminating zero with no bound. If a fixed-width field holds no null, the scan runs on to the end of the buffer, and depending on how strlen checks bounds it may run off the array. I want to count up to MaxLength inline instead. The count stops at whichever comes first: MaxLength, the end of the array, or a zero byte. I'm not reusing strlen here because it has no way to take a limit. The MaxLength == -1 path keeps calling strlen as it does now. A test should cover a buffer with no null and a MaxLength shorter than the array, one where the null comes before MaxLength, and one where Offset plus MaxLength goes past Str.Length.

For strstr with an empty Str2, I'm returning 0 straight away, matching C's convention that an empty needle matches at the start. The result of the current loop in that case probably depends on its inner comparison, so I'm not relying on it. In the path lookup, each OpenSubKey result gets Close() once its value has been read. A using block would be tidier, but it would restructure code that reassigns key; closing explicitly keeps the change small.